Logging in to the cloud with a bad access token should report the reason ("Invalid access token"). The tests should check that exact message, not just the failure flag. The bunny test is also unreliable: it checks for the bunny before the pick-up request has had time to arrive.

Both `TryInitialize` overloads in `LanrolinCloudProvider` call `UpdateFavoriteUsersList` even after the profile or exhibitions fetch has already failed. With a bad token that extra request has no point. It probably also replaces `_errorMessage`, so the tuple returned to the caller no longer says why login failed. The test currently checks only `Item1`, which hides this. I am guarding that call with `hasAccess` in both overloads, and I am tightening the token case to assert `(false, "Invalid access token")`. That pins down the whole message, the same way the password case already does.

`PickUpBunny` sends its request without waiting for it. `HasBunny` can therefore run before the server has recorded the pick-up. I could make `PickUpBunny` awaitable, but its existing callers probably rely on the fire-and-forget form. So in the test I let the engine run for half a second with `EngineHost.RunFor(0.5f)` before asserting.